Play.Find can only search the scene document's visual tree, so tests that build their own UI trees cannot use it. HelperTests keeps a duplicate lookup of its own instead. Finding the n-th element by caption should also work under any given root, so there is a single lookup.

Play.Find walks PanelRenderer.InScreenOrder over Scene.Document.rootVisualElement. It filters by type and by PanelRenderer.Caption, then takes the n-th match, counting from 1. The root is hard-wired. HelperTests therefore has a private Field helper that repeats the same query against a root it is handed. The two copies can drift apart, for example in caption matching or ordering.

I'll add an optional root parameter to Find, defaulting to null. When it is null, Find falls back to the scene document root, so existing callers with one or two arguments behave as before. Putting the new parameter last keeps positional calls valid. I prefer this to a separate overload because the query stays in one place. HelperTests' Field then becomes a thin forwarder to Play.Find with its root. A missing match still throws from ElementAt, as now. A test should check that Find under a detached root returns the right n-th element. It should also check that omitting root still searches the scene.